Trigger volumes loaded from map data behave incorrectly. Any collider leaving a volume, not just the local player, posts the "out" message and raises the trigger count, so objects or other entities can burn through a volume's limited triggers. On the enter side, if another collider touches the volume earlier in the same frame, the local player's entry is silently dropped. The volumes are also created as solid colliders rather than triggers. Enter and exit should react only to the local player, without other colliders masking them, and the volumes should not physically block anything.

OnTriggerEnter has a once-per-frame guard, but it stamps m_lastTriggerInFrame before it knows whether the collider is the local player's body. If some other collider's enter callback runs first in a frame, the stamp is set, the body check fails, and the player's own enter in that same frame hits the early return. OnTriggerExit is worse. It stamps m_lastTriggerOutFrame at once and then calls DoTriggerOut for whatever collider left, as long as the count limit allows. So stray colliders post out messages and probably raise m_currentTriggerCount, which can use up a volume with a finite m_totalTriggerCount.

My fix is to make exit mirror enter. It keeps the same null checks on m_scene and GetLocalPlayer and the same comparison of localPlayer.body against the collider. In both handlers I move the frame stamp inside that check, so only a handled local-player event consumes the frame. I keep the per-frame guard because the player body can still produce several callbacks in one frame. I considered filtering by layer or tag instead, but the enter path already identifies the player by body reference, and matching that keeps the two handlers consistent. The limit check itself stays as it is: zero or below means no limit, otherwise events stop once the current count reaches the total.

Separately, when the volume is read, the BoxCollider and SphereCollider are added without isTrigger. They would act as solid geometry, and the trigger callbacks probably depend on some other collider being a trigger. I set isTrigger on each right after AddComponent.

Tests should check four things. A non-player collider entering before the player in the same frame must not suppress the player's entry. A non-player exit must neither post out nor change the count. Repeated player callbacks in one frame must fire once. The created colliders must be triggers.